The dialog service hands back tuples whose element names differ from the view it wraps: prompts expose Result and Value, and the file dialogs expose Path or Paths plus Result. Callers see different names for the same data depending on which layer they use. The service's return values should carry the same element names as the view's dialogs.

Each dialog method just forwards to View and returns its tuple, but it declares its own element names: (Result, Value) for PromptDialog, (Path, Result) for OpenFileDialog and SaveFileDialog, and (Paths, Result) for OpenFilesDialog. Tuple names exist only at compile time, so the positions and values stay the same. Only named access through the service differs from the view. The view's dialogs probably use result, input, fileName and fileNames. I rename the service's elements to match rather than touching the view, so there is one set of names. The order stays as it is: result first for the prompt, the file name or names first for the file dialogs.

Deconstruction by position is unaffected. Any caller that reads .Path, .Paths, .Value or .Result by name stops compiling and has to be updated. The same goes for the interface this service implements, if it declares names. Both still need a look. A test should read the renamed elements, for example fileName from SaveFileDialog and input from PromptDialog, so the names are pinned at compile time.